When a time profile's day hours are edited and the edit is cancelled, the saved profile should stay exactly as it was. Nothing pins this down today. The edit copy should be restored to the saved values too. Otherwise a cancelled change to Friday's active flag or start time could quietly stick, and a wrong access schedule would stay in place.

The time profile tests already cover creating a profile and deleting it back to the TimeProfileList state. None of them cover editing. Day settings such as Friday hold an IsActive flag and a From time. They are nested objects, so a shallow copy into EditObject would probably share them with the saved profile, and then edits would leak through before save or cancel. I still need to confirm how EditObject is built and how CancelCommand restores it.

I'm adding a test to pin this down. It creates "Night shift" with Friday active from 22:00 and keeps a reference to the selected profile. Then it enters EditTimeProfile, turns Friday off and sets it to start at 06:00. The test checks three things. First, the saved profile is still active while the edit is in progress. Second, after cancel the state returns to ViewTimeProfile and the saved Friday keeps its 22:00 start. Third, EditObject is reset to the saved values, so a second edit starts clean. The zone tests are being tightened in the same way, with edit and delete checks, so this matches that effort.